If a resize or layout pass reaches the main window before its detail views are created, the window can end up partly transparent or invisible. The window should stay fully opaque even when resize runs that early, so users never see a faded or hidden window.

MainForm_Resize runs on layout passes. It probably touches _panelDetail, and it probably changes Opacity during the pass, for example hiding the window while controls are rearranged and restoring it at the end. If _panelDetail is still null, as it is before the views exist, the handler likely throws or returns early before Opacity goes back to 1.0. That would leave the window stuck transparent. I still need to check the handler. The fix is probably to put the opacity reset in a finally block, or to skip the opacity change entirely when the views are missing, rather than only adding a null guard that might still return before the reset.

I only change the test file. The test gets _panelDetail through reflection and sets it to null on the UI thread. It then calls MainForm_Resize(null, null), so the handler must be reachable from the tests, which I need to confirm. A finally block puts the views back so later tests are unaffected. Last, the test reads Opacity on the UI thread and checks that it is exactly 1.0.